The fight-to-the-end test over the kinds of enemies on the cheats page covers each kind's special move except the Dark Lone Wolf's. He is now a combat enemy who heals himself with the Kai once he is hurt. The test should also require that, in the same session, the Dark Lone Wolf is seen healing himself before any enemy is allowed to fall. Otherwise his healing behaviour could break without the suite noticing, even though he shares the arena with the other kinds.

Today `EachKindOfEnemyMakesItsSpecialMoveInAFightToTheEnd` keeps a `SpecialMoves` table that maps each `EnemyType` to a predicate recognising its special move. On each tick it adds to `seen` every kind whose predicate matches some enemy, and it only lets an enemy fall once every kind present has been seen. The Vordak's heal needs hurt allies, so the loop already pushes any non-Vordak above three quarters health down to half while a Vordak is alive. The Dark Lone Wolf has no entry, so nothing checks that he ever heals.

I add a `DARK_LONEWOLF` entry whose predicate checks the enemy's own type and that its current state's type name is "ExecuteAction". That matches how the Drakkar entry tests its state by name. The type check matters because "ExecuteAction" is probably a generic state name other enemies can also enter. The heal only fires when he is hurt, so I do as with the Vordak: while the wolf's move is unseen, any Dark Lone Wolf with health amount above 0.25 is set to a fifth of `MaxValueMod`. I condition this on `!seen.Contains(DARK_LONEWOLF)` so that once the heal is observed the fight can run to its end normally. Otherwise I would keep resetting his health and he would never die.

One interaction needs watching: the Vordak branch runs after mine and lifts anyone above 0.75 down to half. My fifth sits well below that, so the two don't fight each other. Whether a fifth is low enough to trigger his self-heal depends on the handlers' threshold, which I still need to check. The test should pin down that the heal is seen before any enemy falls and that the session still ends, and I'll update the comment above the test to match.